The favorites pane still refers to the old ams-prefixed control types (amsCommandLink, amsOutlookBar). Those controls are being renamed to the draderex prefix across the SoltaVel library and the main form. FavoritesPage must use the new names so the project compiles and stays consistent.

FavoritesPage keeps a shared right-clicked link, cl, typed as amsCommandLink. It also keeps a shared FavoritesContainer typed as SoltaVel.amsOutlookBar. When it loads favorites it builds an amsCommandLink for each DataRow. The control library is moving to the draderex prefix. mdiMain's designer now creates SoltaVel.draderexOutlookBar for AmsMenu, AmsFavorites and AmsFiles, and frmZalsaVioSettings exposes FavoritesControl as draderexOutlookBar. The old type names in this file therefore no longer line up with what the host form creates.

I am only swapping type names: the field declarations, the local link variable and its New. Variable names stay as they are, including cl and FavoritesContainer, so callers that assign them don't need touching. The shared semantics and the null handling for MenuOption and ModDescription are unchanged. Other files in the page may still reference the old ams names and need a look, though some, like amsTab and amsScreenMode, are probably staying as they are. A build is the main check. A quick run should confirm that favorites still populate and that right-click still sets cl.